In the session module, Copy, Cut and Paste do nothing through the application command map. The session view model has Copy, Cut and Paste methods, but the shared command dispatcher never reaches them. Users expect the usual clipboard commands to work on session content, as Stop, Delete and SelectAll already do.

The constructor fills AppCommands with RelayCommand entries for Stop, Delete and SelectAll, and probably more past that point. A comment says outright that Copy, Cut and Paste are not registered, so those methods have no caller through the dictionary. The cause of the bug is simply that the entries are missing. There is also no Paste value in ApplicationCommandType yet, only Copy and Cut, so I add Paste to that enum next to Cut.

I add three entries in the same pattern as the others: each wraps the existing method and its CanX guard in a RelayCommand. I drop the stale comment. I leave the enabling logic in CanCopy, CanCut and CanPaste rather than in the dispatcher. Whatever consumes the enum, such as key bindings or menu mappings, probably needs a look so that Paste is wired to it. A test should check that each of the three keys resolves to a command whose CanExecute follows the matching CanX method, and whose Execute calls the matching method.